The tools window has two paths with no coverage, and either may be broken today. In the Tables tab, if the current cell sits on a far column of a wide table such as "societes", switching to narrower tables like "documents" or "actions" and back should not raise an error, and the rows should still show correctly. "Importer Excel" leads to "Valider import Excel", which should store the new companies and contacts placed in the two grids. Both flows run against the live database, so a silent failure here would lose data or break the screen. Tests should pin both down.

In the tools window the Tables tab rebinds dataGridViewCompany whenever comboBoxTable changes. My worry is the current cell: with it on "ville" of t_societes, a narrower table may not have a column at that index, and the grid can throw during painting or a later event. That kind of failure probably goes through Application.ThreadException rather than to the caller, so a plain assertion after setting SelectedIndex would miss it. I subscribe to ThreadException for the length of the switches, and after each one I call grid.Refresh and Application.DoEvents so painting and queued events actually run. The order is "documents", "actions", then back to "societes". The last step lets me check that the data came back, with row 0's "activite" equal to "Négoce", the value the form was opened with. I remove the handler in a finally block so it cannot leak into other tests.

For the Excel import I don't want to need a real workbook or an OLEDB provider. Clicking buttonExcel hits the OLEDB error, which the test helper closes, and the form then shows "Valider import Excel". After that I fill the grids myself as the import would. I load empty tables with the real schemas of t_societes and t_contacts through "where id = 0" queries on LibSQL_YODA. I add a company with id 7, named "Scierie Dupont" and located in Annecy, plus a contact whose last field, id_societe, is 7. Then I put these tables under the BindingSources of dataGridViewCompany and dataGridViewContacts. This depends on the grids being bound through a BindingSource after the click, which I still need to check in the form.

Clicking buttonImportExcel should raise no dialog, so I assert that the result of Click is empty; that result is probably the list of messages the helper closed. The stored result is then checked through the database and not the grid. GetCompanyByName("Scierie Dupont") must come back with ville "Annecy", and t_contacts must hold 2 rows. The base built for "Négoce" probably starts with one contact, so 2 means exactly one was added, and no duplicates. I also still need to confirm how the import treats a null id on the contact row.

Both tests sit next to the existing Tables-tab test for "Sauver modifs" and reuse its helpers: Show, Find and Click. The aim is to pin the behaviour a user sees. Switching tables must show no error, and validating an import must store exactly the companies and contacts placed in the grids.